A text-choice field in the problem report form designer accepts an invalid field name such as "Build.Kind" when it has valid choices and a length. The base name check fires, but the choice control then wipes its message. Invalid names should stay reported, so bad fields are not saved.

Today the text-choice control's VerifyField first calls base.VerifyField, which checks things like the field name and sets InvalidMessage when something is wrong. The control then unconditionally sets InvalidMessage to an empty string before running its own choice checks. Any base failure is therefore thrown away. A field named "Build.Kind" with one item and a length of 10 ends up looking valid, because none of the choice-specific checks object.

The fix is to return straight after the base call when InvalidMessage is already non-empty, and only reset it otherwise. I prefer this over dropping the reset entirely, because the reset probably exists to clear a stale message from an earlier verification when the base check passes. In the designer test I add a text-choice field named "Build.Kind" with valid items and a length, call VerifyField, and assert that the message equals MsgInvalidFieldName formatted with that name. That shows the base message survives.